On the システム設定 screen, 確認 currently accepts whatever is typed and stores it in Define.Global, which is then written to APP.XML at exit. A blank or non-numeric time-out or port, or a terminal number that is not exactly two digits, is saved and breaks later communication. 確認 should refuse such values with the screens' usual error message, keep the old settings, and stay on the screen so the user can correct the entry.

Right now btnOK_Click copies txtMacNo.Text, the trimmed txtIP, txtPort and txtTimeOut straight into Global.smacNo, serverIP, serverPort and waitTime, then goes back through btnMenu_Click. Nothing checks them. Every frame carries the terminal number in two bytes, so anything other than two digits corrupts the frame. JwSocket probably turns the port and time-out into numbers, so a blank or non-numeric value likely fails there. Because SaveSetting writes these values to APP.XML, a bad value also survives a restart.

Before anything is stored, I check that the terminal number matches exactly two digits, and that port and time-out, trimmed, contain only digits and convert to more than zero through HTdevProj.Common.StringConvInt. The digit regex comes first because I would rather not depend on how StringConvInt handles text that is not a number. I put the refusal in one small helper so that all three fields show the same message, each with its own field name. It uses ErrorMsg with "正しい" + name + "を入力してください！", then focuses the box and selects its text. I do not touch the IP, since the request names only these three fields. The terminal number is not trimmed, because a leading or trailing space would itself break the two bytes. If the checks fail, the handler returns early, so no Global value changes and the form stays visible.

The existing settings test should cover this. Clearing txtTimeOut and pressing btnOK should show exactly the time-out message, leave Global.waitTime unchanged and keep FSys visible. After that, the normal store and restart path should still pass. The header comment should also say what 確認 refuses.